The HE7 native exporters look up element and column names in several separate places: ElementDefinitionNames and per-layer classes such as BoundaryLayer and MeasureLayer. This makes it easy for the names to drift apart from the HE7 structure definition. The exporters should all take their element and column names from a single HE7 structure constants source, so the names stay consistent and export behaviour does not change.

Right now the model boundary exporter finds its element through ElementDefinitionNames.Boundaries. It reads the boundary ID and segment class through BoundaryLayer.BoundaryID and BoundaryLayer.SegmentClass. The measures, model generator parameter set and longitudinal section exporters follow the same split pattern. So one exporter pulls its names from two unrelated places. I want every HE7 exporter to use one grouping per element: He7StructureConstants.Boundaries, with ELEMENT_NAME, NAME and SEGMENT_CLASS. I am not adding yet another alias layer over the old classes, because a single source is easier to audit against the structure.

The assignment logic stays exactly as it is. The name comes from the row. The geometry is converted into the calculation spatial reference. A null segment class becomes 0 and is written as an invariant-culture string. The only real risk is that a new constant resolves to a different column string than the old one did. The model generator one is a good example: Resolution now maps to SUPERBIN_SPACING, and I need to check that it still names the same column. Any literal names, such as "RefHeight", stay as they are. I also still need to check whether the old layer classes have other users before removing them. A test should export one boundary row, including a null segment class, and confirm Name, Geometry and Segmentklasse "0" are unchanged.